When a memo is saved with a recurrence rule that is empty or only whitespace, it is stored as a recurring event, even though there is no rule to repeat by. A blank rule should mean "not recurring", on both create and update, so calendars do not treat these memos as series.

In MemoWriteRepository, both the insert and the update compute eventType as `f.RecurrenceRule != null ? 1 : 0`. A form that sends "" or " " passes that null check, so the row gets eventType 1. Blob(f.RecurrenceRule, ...) is given the same string. The check should be `!string.IsNullOrWhiteSpace(f.RecurrenceRule)` in both statements, so a blank rule produces eventType 0. I could normalise the rule to null earlier, but the form type is used in other places. Changing it there would reach beyond this fix. I'm leaving Blob's handling of a blank rule as it is. Whether it already returns null for blank input still needs a look.

The test should create a memo through the repository against FakeDb, using both "" and " " as the rule. It should then assert the arguments sent with the memo insert: eventType 0 and blob null. I expect the insert to be the second logged call, after the id fetch. The update path changes the same way, but this test only covers create.